The keyed description list control misbehaves. Changing the bound keys collection after load has no effect. The add-entry command is permanently disabled, so users cannot add entries. Removing an item whose key has no entries throws instead of being ignored. All three should work.

The Keys dependency property is registered with PropertyMetadata holding only a null default, so nothing reacts when a new keys collection is assigned. The control keeps whatever state it built earlier. I'm registering a change callback, OnKeysChanged, so the control can rebuild its per-key state whenever the property changes. That callback still has to be written, and probably it should reuse whatever initialization logic already groups entries by key. The add-entry RelayCommand has a can-execute predicate of `p => false`, which greys out its button forever. I'm making it always true. Putting real conditions on it would be a separate decision.

In the removal handler, indexing `Entries[remove.Key]` throws when the removed item's key has no list, for example after the keys change. Using TryGetValue keeps the documented rule that items without a wrapper stay in Items. Tests should cover reassigning Keys, the add command reporting it can execute, and removing an item whose key is absent without throwing.